On ReservationForm, the form's load, activated, closing and closed handlers do not appear to run. The form opens without its setup (icon, lookups, the first-load step), and closing it skips the change check, the save and the cleanup. The same problem affects other forms in the project. Each form's lifecycle handlers should fire again on the matching form events.

ReservationForm declares HandleFormLoad, HandleFormActivated, HandleFormClosing and HandleFormClosed with the right signatures, but none of them carries a Handles clause. Unless the designer file or an AddHandler call wires them up, which still needs a look, the framework never calls them. Load would then never set the icon or run the loaders, which the comments say must fill keys 71, 91 and 114 or later reads throw. Activated would never do its first-load step, FormClosing would never run its change check or save, and FormClosed would never log or delete temporary files. BusinessSourceForm, GuestCheckInForm, PaymentEntryForm3 and both GuestFolio forms have the same gap.

The fix is to add Handles Me.Load, Me.Activated, Me.FormClosing and Me.FormClosed to the existing methods. The alternative is an AddHandler in the constructor. I prefer the Handles clause because it keeps each binding next to the handler and avoids a constructor-order dependency. Some sibling forms use MyBase.Load and that is equivalent. I have to confirm nothing already attaches these handlers with AddHandler, because a second binding would make them run twice, and double saves or double cleanup would be worse than today. A test should open and close the form and assert that each handler runs once, and that Closing runs before Closed, so the save sees the state it expects.